On Desk 1, listing every call numbers men who should not get a call number. A man deferred under section 29(3), or one moved to the absentees' list, loses his note and takes a number. Such rows should keep their note and stay unnumbered, so the call order stays right.

In the Selection1 listing, a row's note is first put into `Size` from `NOTED`. When `REPFIRSTNAME` is set, `Flag` gets the representative's name. Otherwise the else branch clears `Size` and sets `Age` to `callNo` for every row. That is why a deferred or moved man loses his note and is numbered. I will narrow that else into an else-if. A row is numbered only when `NOTED` is not the 29(3) deferment text and both `MARKEXCEPTION` and `MARKCHANGTYPEACC` are null. I prefer this to clearing the note afterwards, because it leaves both the note and the number untouched in one place. I will also update the comment above the branch.

The test opens Desk 1 for 3 April 2021 and picks round index 2. It then checks the call-number and note columns over four rows: numbered, deferred, moved, numbered. The last row should read "2", so unnumbered rows probably do not use up a number. I still need to confirm where `callNo` is incremented. The test also checks that no message appears.